Arrows drawn between tables in the designer samples start and end wherever the drag happens to land, not at the tables' anchor points. Links should snap to those points: a table's bottom and top middles, and the middles of table rows.

The designer test currently clicks _btnDerive and drags from the class's center to the interface's center. It then checks only that the first arrow has an InheritanceArrow head and a Cascading style. Nothing checks where the arrow meets the tables, so losing the anchor pattern would go unnoticed. The pattern I am relying on takes an arrow out of a table's bottom middle and into another's top middle. Here the interface is the lower table, so I reverse the drag to go from Center(ifc) to Center(cls). That way the outgoing and incoming roles line up with those points. This probably needs the anchor patterns to be set up, or hooked in, where the sample's tables are created, and that code still needs a look.

The test should pin the first control point to (25, 47) and the last to (25, 10). Checking only the two ends keeps the assertion valid however many bends the Cascading route makes in between. Row anchors need the same kind of check. In the demo-samples test, dragging from a supplier's output row to Product's input row should start and end exactly at each row's vertical middle, computed from the caption height and the row height.